Only the mountain tests clear the plug-in's once-a-process state before each new game, and they miss some of it. Other test classes that start a game reuse state left by earlier tests: the Clan roster and the toys' hold poses are never reset. Every new game should start clean, reading the plug-in's state again from its own folder, so tests stay independent and their order doesn't matter.

Right now `Play`'s constructor creates the game folder, hooks the log, and calls `Game.Start`. The mountain tests wrap it in their own `Start()`. That helper uses reflection to null out `CatJournal.s_entries`, `CatLooks.s_looks` and `CatHalloween.s_scene`, and sets `CatHalloween.s_mask` to -1. Any other test that does `new Play()` keeps those statics from whatever game ran before. `CatClan.s_members` and `CatToys.s_holdsDone` are never cleared anywhere, so the Clan list and the hold-pose setup carry over from one game to the next.

I'll move the reset into `Play` itself and run it before `Game.Start(Dir)`. That way the plug-in re-reads journal, Clan and looks from the fresh folder. Then the mountain tests can drop their helper and just call `new Play()`. I'll keep the reset as a small reflection helper inside `Play`, because those fields are private statics. Making them internal would widen the plug-in's surface only for tests. The field names are plain strings, so a rename will surface as a null-reference failure, not as a compile error. A good test adopts a cat into the Clan in one game and then checks that a later game in a different folder doesn't list it.